When the player buys all of the remaining gold for the day, the coupon cost shown always starts from the first paid tier. Paid buys already made today are ignored, so the shown cost is too low. The total should price only the tiers not yet paid for. Buying all of the remaining stamina has the same problem and needs the same fix.

In MainView, the buy-all cost loop runs I from 1 to tempCount and sums dict_AddGoldPowerConfig[I].addGoldNeedCoupon. It always starts at tier 1, however many paid buys the player has made today. The tiers get dearer as the count rises, so after a few buys the shown total is too cheap. I will offset the tier index by the paid buys already made: addGoldCount minus thisConfig.freeGoldCount, clamped at zero with Math.Max. Free buys then do not use up paid tiers. The stamina loop gets the same offset, using addPowerCount and freePowerCount. A new offset counter would be more work than deriving the offset from counts the code already keeps.

I still need to check that tempCount plus the offset never reads past the last configured tier. For the test, I will fill tiers 0 to 5 with cost 10 times the index and set addGoldCount to 2. After opening the gold panel and pressing buy-all, addPanelTwoNeedLabel should read "120", which is tiers 3 to 5 (30, 40 and 50). That assumes no free buys in the test setup, which I probably need to confirm.